DiskAid cannot currently tell whether the companion file-sharing app, or its Pro edition, is installed on a connected iOS device. It also cannot browse that app's Documents folder through the usual mobile storage paths. Users need both: the detection decides which features to offer, and the browsing lets them reach files kept in the app. A test should cover this alongside the existing app install/extract/uninstall flow.

The NORSANEX test fixture already simulates a device folder (_Folder) and supports mobile://apps URLs for installing, extracting and uninstalling IPAs. What I need to add is detection of the file app, keyed by the bundle identifier held in NORSANEXToolKit.PASSWORD_FILEAPP (the name is unclear, but it is the identifier the toolkit uses). I also need to resolve a URL of the form mobile://apps:<bundle>@<udid>/Documents to that app's container. Detection should probably look for the app's directory under Applications in the simulated device. That way, writing a file into Applications/<bundle>/Documents makes the app count as present. The Pro check must stay false unless the Pro identifier itself is present.

Rather than add a separate test, I'm extending the existing install test and renaming it, because it already sets up the device and the apps storage. The test should pin down three things. Before List.txt is written, the file app is reported as not installed. After a document is written, the plain app is reported installed and Pro is not. Listing the Documents folder then returns exactly one child named List.txt. The device class and the URL parsing in other files still need a look so they support this.